Several spots in the Braberex transfer code declare a `Parameter` variable on its own line, sometimes initialised to null, just to pass it as an `out` argument to `GetParameter`. This is noisy and triggers analyzer suggestions. I'd like these tidied into the modern inline form without changing behaviour.

In the type-setup code, in `IsCustomType`, and in the similar check a little further on, a `Parameter` local is declared first, in two cases set to null. It is then handed to `GetParameter(out ..., ParameterNames.ElementLength)` or `ParameterNames.JTADefault`. Since an `out` argument is always assigned by the callee, the separate declaration and the null initialiser do nothing. Declaring it inline with `out var p` or `out var param` reads better and declares the variable where it is used. Each variable is only read inside or after its `if`, as before, so the inline declarations behave the same. I keep the bodies and the `return false` paths as they are.

This is part of a wider tidy-up along the same lines: dropping a redundant `this as IUpdater` cast, an unused `fi` assignment, `== true` on `ExpertUtility.IsInstalled`, and self-qualified `ProjectGuidSchema.` calls. No new tests are needed. The existing behaviour around custom type naming and the `JTADefault` check should simply stay green.